The iOS series renderers fail to build when they assign the shared chart element's trend-line type straight to the native series. The shared enum and the native IGTrendLineType are different types. The iOS renderers should compile again and keep passing the shared trend-line setting through to the native chart.

The anchored category series renderer sets ConcreteAnchoredCategorySeries.TrendLineType from element.TrendLineType in two places. One is the initial push guarded by HasValue("TrendLineType"). The other is the "TrendLineType" case of the property-changed switch. The shared property is probably a separate enum type in the cross-platform layer, not IGTrendLineType, so the direct assignment doesn't compile. I'll add an explicit cast to IGTrendLineType in both places. That keeps the enum purely numeric and avoids writing a mapping table. It only works if the member order of the two enums lines up, and that still needs a look.

The same problem exists elsewhere. The financial price series needs casts for TrendLineType and for DisplayType (to IGPriceDisplayType). The radial and scatter renderers also switch on *PropertyName constants, and I'll replace those with string literals. A test should set every trend-line type on each series kind and check that the native value matches.